When a multi-piece rune is dragged onto the design grid, the slot check stops as soon as one piece is over a slot, so the remaining pieces are never checked. A rune that hangs partly off the grid can therefore look placeable. Every dragged piece should be checked against the slots.

The update resets `_isEquipPossible` and then casts a ray along +z from each entry in `targetRunes`. `isHitCollider` is declared once, before the loop. The first time a ray hits a collider whose name contains "_btnSlot", the code sets the flag to true and breaks. That break leaves the `for` loop over the pieces, not some inner loop, so pieces after the first hit are never raycast. Whatever follows the raycast probably reads `isHitCollider` to decide whether the piece is over a valid slot. Because it only ever sees the state from the first hit, a piece that misses every slot goes unnoticed.

The fix is to declare `isHitCollider` inside the loop, so it starts false for each piece, and to drop the break so every piece is tested. A flag that outlives the loop would carry a true from one piece into the next. I still need to confirm that the code after the raycast handles a miss per piece, for example by bailing out before `_isEquipPossible` is set. A test should drag a shape where the first piece sits over a slot and a later one does not, and expect `_isEquipPossible` to stay false. A shape fully over slots should still be allowed.